The boundary-conditions panel in the preprocessor still refers to shared enumeration names that are being cleaned up across the project. The entity-type name it registers under carries a misspelling ("Bounadry"), and the reinforcement condition subject is named inconsistently with the rest of the model. Other views are moving to the tidied names. This panel has to follow them, or the project stops building. Its behaviour must not change: the show, show-all and restore buttons and the per-subject enabling of the create buttons should work exactly as they do now.

Right now `BoundaryConditionsView` passes `EntityDataTypes.EntityDataTypeBounadryCondition` to its base constructor. It also uses `ConditionSubject.Reinforcing` in several places:
- the reinforcement show button's `CommandParameter` tuple;
- the combined five-flag mask for the show-all button;
- the two branches of the show handler that swap each button between "show" and "restore view";
- the count that enables `showReinfButton` when any `AmCondition` has that subject type;
- the `AmConditionConstants.IsSubjectEnabled` check that enables `bcReinfButton`.

Everything else in the view keys off Point, Curve, Surface and Solid, and those names stay as they are.

The shared enumerations are being renamed as a set. Sibling views are switching to clearer members: `FEMeshTypeParams`, `FEMeshExtrusionParams`, `FEMeshParamsType.Type` and `Extrusion`, singular `GmObjectType` members, and `SpaceType.Atena3D`. For this view that means the entity data type becomes `AmCondition`, which matches the `DataCenter.Instance.AmConditions` collection the view already reads, and the reinforcement subject becomes `Reinforcement`. Once the old members are gone, every reference here fails to compile, so each one has to move.

I could keep the old names as duplicate enum members with the same value, perhaps marked obsolete, and leave this file alone. I'd rather not. `ConditionSubject` is a flags enum, and duplicate members with equal values make `ToString` and any name-based display ambiguous. They also leave two spellings to drift apart, and the misspelled entity name would stay in circulation. A straight rename of every reference keeps the code honest. The edit is mechanical, and it matches what the sibling views are doing.

The subtle part is the flag arithmetic. The show-all button relies on `HasFlag` with the OR of all five subjects. It is true only when every flag is set, which switches the button to restore. Its negation is true as soon as any flag is missing, which resets it. That behaviour holds only if `Reinforcement` keeps the same bit `Reinforcing` had. So I'll check the enum definition rather than assume it, and make sure the mask is spelled identically in the constructor and in both handler branches. If any occurrence of the mask misses the rename, the project fails to compile.

I also need a look at a few things outside this view:
- whether `ConditionSubject` or `EntityDataTypes` values are persisted or serialized by name in project files, since a rename would then break loading older projects;
- whether any XAML, resources or other code still refers to the old names;
- whether the base class uses the entity data type as a registration or lookup key that other code matches against, so that `AmCondition` identifies the same entity kind everywhere.

A test should pin down several behaviours:
- a condition with the reinforcement subject enables both `showReinfButton` and, through `IsSubjectEnabled`, `bcReinfButton`;
- showing all five subjects flips the show-all button to restore;
- a partial subject set resets it to "show";
- the reinforcement button's parameter carries the reinforcement subject with `true` initially and `false` after it is shown.

A check that the view registers under the boundary-condition entity data type would catch a wrong key in the base constructor.